The arena and ladder panels each have a promotion notice. The arena shows how many places the player gained, and the ladder shows a tier-up notice when the player's points climb into a higher tier. Neither has any test coverage, so a regression could go unnoticed, such as a notice that fires on the first load, repeats, or appears after a loss.

I want tests that pin the intended rules. The arena shows the places won exactly once and shows nothing for the first rank received or for a rank lost. The ladder notice opens only when points rise into another tier.

The PvP test class already has a ladder test. It builds the ladder panel, opens it, answers the `CG_Show_Ladder_Match_Info` request with a fixed reply of 300 points, and checks the tier, main page and rivals. The arena side is covered only by a list-ordering check. Nothing exercises the two promotion notices: `rankUpObj`/`rankUpLabel` on `ArenaPanel`, and the `City/UILadderMatchPanel_GoHigher` panel. Both depend on comparing a previous value with a new one, which is exactly the kind of logic that breaks quietly.

For the arena I want a small helper that requests the list and answers `CG_Show_Arena` with a given rank and a fixed one-entry list. Lower numbers are better ranks. The scenario starts with 120, which is the first rank held, so nothing should show. Then 95 arrives, a gain of 25 places. The test checks that `rankUpObj` is active, `rankUpLabel` reads "+25", `rankLabel` reads "95", and `ArenaDataCenter.rankUp` has been consumed back to 0, which is what "shown once" means in data terms. Then 130 arrives, which is a loss. Before answering I hide `rankUpObj` myself. Otherwise a still-visible badge left over from the gain would make "nothing shown for a loss" impossible to tell apart from "the loss re-showed it." The rank label should still update to 130, and the list should keep its order. The panel needs `isOpenningPanel` set and its grid placed in a scroll view, as the other arena test setup probably requires.

For the ladder, the existing test's setup and its hard-coded reply should split into two pieces: one that builds and returns the panel, and one that opens it and answers the info request with a chosen point total. The existing test then reads as `LadderPanel()` followed by `OpenLadder(300)`, with its assertions unchanged. That is a better fit than copying the setup into a second test, because the new test needs several replies with different integrals against the same panel.

The tier test closes the go-higher panel up front and registers its prefab as `UILadderMatchPageDanUpAndNewOpen`. It then sends 300 (first info) and 450 (points within the same tier), and the notice must not be open after either. Next it sends 520, which should land in the next tier, named "Gold" in the test data. The notice must now be open, its `lblDanTip` must equal the formatted `LadderMatch_UpDanTip` string with "Gold", and the main page's `lblDanName1` must read "Gold". Finally I close the notice and send 100. That is a drop into "Bronze", so the notice must stay closed while the main page follows the new tier.

The edge cases the tests pin down are these. The very first value never counts as a promotion. A change within a tier does nothing. A drop, whether in arena rank or ladder tier, never triggers the notice. A gain is reported once and its stored delta reset. I am relying on the tier boundaries in the loaded ladder config, inferred from the existing `ladderID == 2` assertion at 300 points, putting 300 and 450 in one tier, 520 in Gold and 100 in Bronze. That is worth confirming against the data before trusting the test.

No production code should need to change for this. If a test fails, that points to a real bug in the comparison logic rather than something to adjust the test around.